This control no longer builds against the current connector and data-layer API. It still reads the signed-in user's id, the connection, the plugin-event call, the batch-execute call and the order-by field list under names the rest of the client has moved away from. It also refers to the server-method interface by a short namespace form that probably does not resolve, and it imports DevExpress docking and ribbon namespaces it does not use. I want the control to compile again and to send exactly the same per-user, time-windowed and capped dataset requests in one batch.

This refresh routine builds a list of server methods and sends them in one call. For each item name it queues two OpenDataSetMethod requests that share one context. One goes to the item's own table and fills items. The other always goes to the fixed table NameLookup.Get(211746) and loads rows. Both filter on the current user and on a window from DateTime.Now.AddHours(-2) up to DateTime.Today.AddDays(2). For each caption it queues a source request that keeps only the user's rows with a value under 100. Before that request, it awaits a plugin event that may change the filter and parameters. The request is capped at MaxRecords = 10. Finally the whole array is executed, and refreshLock is set afterwards.

The trouble is that every call into the connector uses names that no longer match its current shape. The code reads this.Connector.User.Id for the user filter, passes this.Connector.Connection into each OpenDataSetMethod, calls ExecuteEventAsync and Exec, and adds order fields through cOrderBy.Fields. The other files moving with this one show the same kind of renaming: Connection becomes Connector, SearchCriteria.Records becomes Results, ObjectName becomes a GUID, and AddDebugMessage becomes LogDebug. So this control needs the same treatment. I will use GetActiveUserData().GUID for the user comparisons, SessionGUID for the OpenDataSetMethod argument, DoPluginEvent for the awaited event, ExecuteAsync for the batch, and OrderByFields on cOrderBy.

The list type is written as ServerClasses.IServerMethod, which leans on the using for Velrinex.Client.Common.DataLayer. C# does not let a using directive act as a prefix for a child namespace, so that form probably does not resolve here. I could add a using for the ServerClasses namespace itself, but I would rather write the type out in full at the declaration. That keeps the file's usings small and avoids pulling in more names that might clash. While I am there, the DevExpress.Xpf.Docking and DevExpress.Xpf.Ribbon usings serve nothing in this file, so they go. DevExpress.Xpf.Grid stays.

The main thing is not to change behaviour while renaming. The filter fields, comparison operators, the time bounds, the true flag on each cOrderByField, the 10-record cap and the AfterAction wiring should all stay as they are. The plugin event must still be awaited once per caption, before the batch is sent, so that any filter change it makes reaches the source request. The existing comments describe that order, and it must not drift into the batch. GetActiveUserData() is now called once per filter rather than reading a property. I need to check whether it can return null when no user is active. If it can, the old code probably would have failed at the same point anyway. Still, it needs a look, and it might be cleaner to read it once into a local.

Other call sites of the old connector names will need the same switch, and several are already moving. I also need to confirm that SessionGUID has the type the OpenDataSetMethod constructor expects, and that ExecuteAsync accepts an array of the fully qualified interface type.

A test should pin down that each queued request carries the active user's GUID in its user comparison and the session GUID in its method. It should check that the order field and direction are unchanged, that source requests keep MaxRecords at 10, that a filter change made in the plugin event shows up in the matching source request, and that all methods go out in a single ExecuteAsync call, each AfterAction filling its own context or source.